Whenever the tool list in the stopping-distance view model refreshes, the selected tool jumps back to the first active tool. Any choice the user made earlier is lost. If the previously chosen tool is still in the list, it should stay selected. The selection should fall back to the first tool only when the earlier choice is gone.

The AllTools getter builds the list `all`. As a side effect it sets SelectedTool: when the list is non-empty it always assigns all.FirstOrDefault(), and otherwise it takes the else branch. Because the getter is read on every refresh, whatever the user picked is overwritten with the first entry. The existing comment already admits this behaviour. The list items are probably new ToolsComboBoxItem instances on each build, so reference equality can't tell whether the old choice survives. I'll match on ToolID instead.

So I'll capture the current SelectedTool and look in `all` for an item with the same ToolID. I'll assign that new instance, and fall back to the first item when there is no match. A null current selection needs the null-conditional, so it compares a null ID. Whether an item could ever carry a null ToolID and match by accident still needs a look. The else branch stays as is. I'll update the comment too. Tests should check that the chosen ID is kept across a refresh, that the fallback happens when that tool disappears, and that it happens when nothing was selected.